The win dialog is out of step with the rest of the project, which is moving its callers over to the SDGraphics and Sound helpers. The two calls that switch the Snoopy and LBL star animations to their idle motions name their arguments, and those names may no longer match ChangeAnime's parameters. The dialog needs to build again and behave exactly as before: the same idle animation and motion index per star, and the booster-box search still only advancing its index.

When a star's play animation ends, WinDialog loads the idle animation and the ANIMATIONHUD atlas through SDGraphics. It then calls ChangeAnime with named arguments: fileSS, atlasImage, partImageNameList, defaultMotionIndex and callBack. The Snoopy star uses motion 0 and the LBL star uses motion 1, both with a null callback. Named arguments bind to the callee's parameter names, not to positions. So if ChangeAnime names its parameters differently, these calls stop compiling even though the types and order are fine. I should check the actual signature, but passing the same values by position is the smallest fix that keeps the meaning. The order a2, atlas, partImageNameList, 0, null already matches the names, so the call means the same thing either way. I will not rename anything on ChangeAnime, because other callers probably depend on it.

In the booster state, the local presentBox is only used as a null check before mBoxSearchIndex++. I am renaming it to boosterBox to match the comment. It may also clash with another presentBox local in the same method, which C# rejects across nested scopes; that still needs a look. Behaviour must not change: a found booster box only advances the index and plays nothing. A test should confirm the dialog compiles, and that each star ends on its idle animation with motion 0 for Snoopy and 1 for LBL. It should also check that a booster box increments mBoxSearchIndex by exactly one and that a null result leaves it alone.